Saving a workbook to xlsx from its JSON form produces packages that other readers reject or misread. The shared string part (a JSON array) cannot be read. Cell data comes out as attributes on sheetData instead of rows and cells. The theme is written without the format scheme readers need. The document properties are written as markup straight from their model. The saved file should open cleanly with its values, strings, formulas, row settings and document properties intact. It should fall back to the default theme, and the package relationships should match the parts actually present.

Today each JSON part is parsed with JObject.Parse, its relationships are collected from the rels entry, and the object is written generically as elements. Properties become attributes and nested objects become child elements. The part path comes from a switch on folder and file. Under docProps it yields app.xml, core.xml or custom.xml, and under the root folder "theme" yields xl/theme/theme1.xml. That generic approach assumes every part's JSON mirrors its markup, and several parts don't.

The shared string part is a plain array of texts indexed by id, so JObject.Parse throws on it. I'll parse with JToken.Parse and keep the array aside. In that case root becomes an empty object so the relationship lookup still works, and the part is written as an sst with count and uniqueCount both equal to the array length. Each entry becomes one si with a preserved-space t. A non-string entry gets an empty t, so the ids that cells refer to keep their positions.

The sheet's cells are the same kind of problem. Their JSON form is a map from zero-based row index to a map from column index to cell, using short keys. Handled generically, those keys become meaningless attributes. When the element is sheetData in the main namespace with no prefix, I'll write rows myself instead. Rows are sorted by numeric key, and non-numeric keys are skipped. The r attribute is the index plus one. h gives ht with customHeight. v and f give hidden and collapsed, but only when they are boolean true, and l gives outlineLevel. For cells, the reference is the column letters from CellReferenceHelper.e (the name is unclear, but it is the column-to-letter helper) plus the row number. An integer v without n is a shared string, "s", unless there is a formula, in which case it is "str" and no cached v is written. b gives "b". The formula loses its leading '=' and, for an array formula, gets t="array" with ref taken from r. Cells with none of f, n, v or b are skipped. The style index e belongs to the JSON style model, not the stylesheet's, so I leave it out rather than write wrong indexes.

The theme's JSON has no fmtScheme, and a theme part without it is worse than none. So I'll map it to no path and let readers use the default theme. The relationships carried over from JSON must then drop any whose type ends with "/theme", or the workbook would point at a missing part.

Document properties in JSON are a model, not markup, so the docProps folder also maps to no path. SaveXlsx will call DocumentPropertiesWriter.WriteDocumentProperties after the stylesheet writer. Because those parts are written outside this path, the written set never hears about them. The package relationships would then omit core.xml. Before building those relationships I'll add every existing package entry name, with its leading slash trimmed, to the written set. I'll still need to check that the document properties writer writes the file names that the relationship checks expect.

A test should save from JSON a sheet with numbers, shared strings, a boolean, a plain formula, a formula with an integer v, an array formula, and a hidden row with custom height and outline level. It should then check the row and cell references, the t values, the absence of a v on the str cell, and the sst count. It should confirm that no theme part or theme relationship remains, that the workbook opens, and that the package relationships list core.xml.